Stopping auto-tune can leave the tuning lamps showing a stale state: a poll that is still running finishes after the stop and reports again. After a stop, the lamps should show only the stopped state, and no poll should overlap the stop write.

Today StopAutoTune calls TuningStop first. Going by the comment, that takes away the callback so the pollers end after their current exchange. It then joins AutoTuneWrite and AutoTuneReceived for up to 1000 ms each. A poller in the middle of an exchange can still report lamps after TuningStop has reset them, so its report is the last one shown. I think the cause is simply the order: TuningStop runs before the pollers have finished. I could re-clear the lamps after the joins, but that would duplicate TuningStop's work. Instead I want to end the loop with the AutoLoop flag, wait for both threads, and only then call TuningStop, so its lamps are the last ones reported.

The pollers probably loop on AutoLoop. I still need to confirm that, and check whether TuningStop sets AutoLoop itself. If a Join times out after 1000 ms, the race is still there, and the aborts further down handle it. A test should stop auto-tune during an exchange and check that the final lamp state is the stopped one. It should also check that no poller thread is alive when the 0x2401 stop write is made.